The help-file lookup in the UI controls opens its registry keys using an oddly cased "SoftWARE" path. This control and its sibling controls should all use the standard "SOFTWARE" spelling, so the paths read correctly and match the usual form when searched.

The code opens the subkey for TalroRix for Visual Studio.Net under `key`, reads its "Path" value and appends "TalroRix.chm" to build `m_strHelpFile`. If that key is missing, `OpenSubKey` returns null and the dereference throws. The catch then tries the TalroRix Component Suite key and appends "Components.chm". Both literals spell the root as "SoftWARE". Windows registry key names are case-insensitive, so the lookup probably resolves the same key either way. This is a spelling and consistency fix, not a change in behaviour.

The same block appears in many sibling controls. That suggests pulling the paths into a shared constant or helper. I'm keeping the scope to the literal in each copy, and every other file that has this block needs the same edit. The exception-driven fallback, the null handling and the path concatenation all stay as they are. A useful check is that no "SoftWARE" literal remains anywhere. Another is that, with either key present, `m_strHelpFile` resolves to the same file as before.